The tests for the IG component each repeat the same set-up-and-teardown sequence: a new CIGComp, then Initialize, StartThread and SetFilePath are called and asserted successful, the command under test runs, and Termination happens in a finally block. Three tests carry this block almost verbatim, and each new IG command test would copy it again. The wanted outcome is that every IG test drives the component the same way the disc-writing service does, with that sequence written once. Each test should state only which commands it runs, which makes the tests shorter and harder to get subtly wrong.

Right now three tests build a CIGComp and walk it through the same lifecycle. They are the one that hashes the disc image and records the hash in the BDCMF, the CreatePIC one that checks CPTBL0/CPTBL1, and the CreateCONTROL one. Each asserts IGCOMP_SUCCESSFUL from Initialize, StartThread and SetFilePath(paths). Each then asserts success from one or two commands and calls Termination in a finally. The only thing that differs between them is the command list: CreateHASH followed by UpdateBDCMF in the first, CreatePIC alone in the second, CreateCONTROL alone in the third.

The need is duplication, not a defect. Each copy encodes the assumption that this is how the disc-writing service drives the component: set up once, issue commands in order, always terminate. If that order ever shifts, every copy has to change together. A future test that forgets the finally could leave the worker thread running after a failed assertion.

I plan a private static helper in the test class, RunIGComp. It takes the paths array and a params array of Func<CIGComp, IGComp_ErrorCode>. It creates the component, asserts success on the three setup calls and then on each command in turn, and calls Termination in the finally. Passing commands as lambdas such as c => c.CreateHASH() keeps the call site readable. It also keeps the order explicit, which matters for the hash test because UpdateBDCMF writes the hash that CreateHASH produced.

I considered alternatives. A test fixture implementing IDisposable would share one component across tests, but these tests each use their own temporary directory and paths, and the component is set up with those paths. Per-test construction is the honest model. Returning the component from a setup helper would push teardown back onto each test, which is the part I most want centralised.

On edge cases, the assertion semantics have to stay exactly as they are. A failing setup call or command throws out of the loop, and Termination still runs. No command runs after the first failure, which matches the current sequential asserts. With an empty params list the helper would just set up and tear down, which is harmless. The assertions on output files stay after the call: the SHA text in Download, the BDCMF HashValue, the CPTBL contents, and the CONTROL.DAT length of 16 * 2048. They belong to each test, and their outcomes should not change because the component calls are identical. I'll add a short comment on the helper saying it mirrors the service's usage, since that is the reason the sequence is fixed.

Nothing else in this file needs to change. Alongside this I'm tightening the DWProcess test in another file. It should assert that WriteDLFile returns ASBD_Error.Success, and that DLDefinition.xsd lands in the cmf folder, instead of tolerating an Error from the schema copy. That is separate from the IG refactor. For verification, the three refactored tests should pass unchanged in meaning. Temporarily breaking a command should still fail the test with the enum mismatch and still reach Termination.